The sum helpers in the colour statistics code accumulate in an int. On large arrays or large values the total can overflow, which corrupts the averages built on it. Sums and averages should stay correct for any realistic input size so the classification results can be trusted.

Both getSum overloads, the plain one and the one that only adds entries strictly above the threshold, keep a running int tmpSum and return int. A big image or many large entries can push that total past int's range. It then wraps to a wrong or negative value, and the two average helpers divide that garbage by the length or count. The fix is to accumulate and return long. Each average then divides the long total and casts the quotient back to int. The quotient of int values always fits, so averaging callers keep their int results. I prefer this to a checked block, which would only turn the overflow into an exception.

Any other caller of getSum that stores the result in an int will stop compiling, so those places still need a look. The empty-array and zero-count branches still return 0 before dividing. A test should feed enough values near int's maximum to overflow an int sum. It should assert the exact total and the average for both overloads.